The downward auto-scroll during drag-and-drop spells out the last reachable scroll value, Maximum − LargeChange + 1, three separate times: in the guard condition, in the clamp test and in the clamp assignment. This makes the logic harder to read and easy to get out of sync if one copy is edited. I'd like it expressed once, with no change in behaviour, so the end-of-range rule is clear and maintained in one place.

Right now the down branch checks whether scrollProp.Value is below Maximum − LargeChange + 1 before stepping. It then adds GetChangeValue(gap, scrollProp) and clamps the result to that same expression, which is written out again both in the comparison and in the assignment. That bound is the largest Value a scroll bar can reach, because at that point the thumb ends at Maximum. Repeating it invites a typo, for example dropping the +1 in one copy. That would make the guard and the clamp disagree, so the scroll could stop one short or jump past the end.

I'll compute it once as a local, lastValue, just after the direction is chosen, and add a short comment explaining what it represents. Then the guard, the clamp test and the assignment all use that local, and the older comment that spelled out the formula gets trimmed. The up branch doesn't use this bound, so it stays as it is. The only change in evaluation is that the bound is now computed before the direction check, even on the upward path. That is harmless because it is a pure calculation on the scroll properties. A test should confirm that repeated downward steps stop exactly at Maximum − LargeChange + 1, including when LargeChange is 1.